The secure socket runner has two problems. First, the worker thread is a foreground thread, so a host application can hang on exit if it never stops the runner explicitly. Second, sockets can be added or dropped from other threads while the runner is copying its connection list. That can corrupt the list or throw during iteration. The runner should let the process exit normally and should tolerate concurrent add and drop calls.

The constructor creates `_ExecutionThread` named "SecureSocketRunner" and registers it in the shared static `ThreadList`, but leaves it as a foreground thread. Any process that forgets to stop the runner therefore stays alive after its main thread ends. Setting `IsBackground` to true before the thread starts fixes that without touching `destroy_thread` or the normal shutdown path.

The execution thread's loop calls `_AllConnection.ToArray()` on every pass. Meanwhile `AddSocket`-style and `DropSocket` calls mutate the same `List` from whatever thread the caller is on. The comment says the copy exists so sockets can be added or dropped meanwhile, but `ToArray` itself is not safe against a concurrent `Add` or `Remove` on `List<T>`. I want a single lock on `_AllConnection` around the add (including reading `Count`, so the returned count matches the add), the remove, and the snapshot. The loop then works on the local array outside the lock. That means `socket.Process()` and any reconnect logic never run while holding it, which avoids long holds and possible re-entrant deadlocks if processing drops a socket. Null entries are still skipped as before. Other readers of `_AllConnection`, such as `RcvQueueCount`, probably need the same lock and still need a look. A test should hammer add and drop from several threads while the runner loops, and should check that the process exits without an explicit stop.